The per-channel simple-view data classes (AEC, EQ, GEQ, ANC, the AFC/ANS input mixers) all sit in the general Tiger.app.View namespace and spell acronyms inconsistently (AECViewData, EQViewData, InAFCMixerViewData). They should be grouped under Tiger.app.View.SimpleView and use Pascal-cased acronyms (AecViewData, EqViewData and so on). This makes the view layer easier to navigate and keeps naming uniform. Paste and clone behaviour must not change.

Today AECViewData derives from ChanViewData<AECViewData>. Its CanPaste accepts only another AECViewData. Its Paste copies the local and remote mixer arrays. Its Clone builds fresh arrays with InitCloneData and then calls Paste. I want to rename it to AecViewData, including the generic argument and the casts in CanPaste, Paste and Clone. I also want to move it into Tiger.app.View.SimpleView to match its siblings. The same file also holds AECViewLData. I am keeping that class in Tiger.app.View and leaving its name alone, so this change stays limited to the simple-view types. I split the file into two namespace blocks rather than moving the L variant along with it. I add a file-level using for SimpleView so both blocks can resolve names from there.

The logic itself stays untouched, including Paste's reliance on the target arrays already being filled. Every caller that names AECViewData, or relies on it living in Tiger.app.View, has to be updated. That probably includes other view code, and any XAML or type-name-based lookup still needs a look. Any persisted data that records full type names is also worth checking. A test should check three things. CanPaste returns true only for AecViewData. Clone returns an AecViewData whose mixer arrays equal the source but are distinct instances. The project builds with the old names gone.